Join types and statement states are each named in several overlapping ways across the code. A join can be written as JoinContainer.JoinTypeEnum.INNERJOIN, JoinContainer.JoinTypeEnum.Join, Operator.JOIN or Operator.INNERJOIN. Statement states mix Validat, Invalidat and Nevalidat with Aprobat, Respins and InLucru. Readers cannot tell whether these mean the same thing, and callers drift apart. I want one way to state each join type, using its SQL meaning, and one set of state names in the advance, personnel and payment code. Queries and state transitions must behave exactly as they do now.

In the advance persons code, the search builds a chain of JoinContainer objects. Persons is an inner join with the person alias. The funding-source nomenclature is a left join whose parent is the person alias. The advance statement is an inner join added only so the version join can chain from its alias. The version table is an inner join that also has to match the statement's current version. Each join type is given as a JoinContainer.JoinTypeEnum member. Other files pass Operator.JOIN, Operator.INNERJOIN or JoinTypeEnum.Join for what are plainly inner joins. So one concept has at least four spellings spread over two types.

I plan to have callers pass the join keyword itself, "INNER JOIN" or "LEFT JOIN". The enum could be kept and narrowed instead, but that would still need a mapping from members to SQL, and that mapping is where the spellings have piled up. Passing the keyword makes each query read like the SQL it produces. The JoinContainer constructor and its use of the type when building the FROM clause probably need a look, so that the text is emitted as given. The left join on the funding source has to stay a left join. Otherwise people with no funding source drop out of the advance list.

The join mapping has a subtle case. Operator.JOIN in the non-didactic salary grid and JoinTypeEnum.Join in the realised-values code map to "INNER JOIN". In SQL a bare JOIN is an inner join, so the result set should not change. I still need to confirm that the old enum handling did not produce something else for those members. The self-keyed join on the advance statement, with IDStatAvans on both sides, stays as it is. Only its type argument changes.

The status cleanup follows the same idea. Validat becomes Aprobat, Invalidat becomes Respins, and Nevalidat becomes InLucru. This covers the delete path here, the departure check in the advance manager, and the personnel roster response handling. On delete, a statement that is Confirmat, Retras or approved gets a new InLucru version. Stare is compared as an int, so this rename keeps behaviour only if Validat and Aprobat share the same underlying value. The same holds for the other two pairs. I need to check the enum values against what is stored in the database and what comes back from the service before merging the names. If they differ, persisted states would be misread.

The Nevalidat to InLucru change in the roster removal check matters for the same reason. The prompt about creating version current + 1 depends on it. If the values differ, users would be prompted wrongly or not prompted at all. Any remaining references to the old members in the untouched files also have to move, and the build will probably point them out.

Tests should check three things. The generated SQL for the advance persons search should contain INNER JOIN for persons, the statement and the version, and LEFT JOIN for the funding source. A person with no funding source should still be returned. Deleting a person from a Confirmat, Retras or approved advance statement should create an InLucru version, and deleting from an InLucru statement should not. A roster answer carrying the approved value for the current version should still trigger the sum checks.